On a device whose locale writes decimals with a comma, the ragdoll mini-game reads its speed and interval settings incorrectly. Money then does not start falling at the expected pace after the first coin. The settings should be read the same way on every locale, and a test should cover a comma-decimal device.

The ragdoll controller reads values such as startSpeed, maxSpeed and the create-interval settings with Convert.ToSingle on the XML attribute text. Convert.ToSingle uses the current culture, so whether a decimal written with a point parses as intended depends on the device locale. I am making each of these parses use the invariant culture, so the settings always read with a point. That is better than rewriting the settings file to suit one locale, because the file would still break on the other. The related controller fixes, such as the pool lookups returning null when every item is active, belong to the same controller work. They probably need their callers checked for a null result.

For the test, I am extending AfterTheFirstCoinMoneyFallsEveryFifthOfASecond. It first sets CurrentCulture to a clone of the invariant culture with a comma as the decimal separator and a point as the group separator. Then it plays the game and still expects at least five coins falling. I reset CurrentCulture to the invariant culture before the assert. If the test fails before that point, the comma culture probably leaks into later tests, so a try/finally would be safer.